The console's error dialog receives the adTempus client's errors (an IADErrors collection, or a single IADError), but MessageViewer only accepts its own message types. Callers either cannot show these errors in the viewer or must convert them by hand first. MessageViewer should accept the client's errors directly, one listed message per error, carrying its description, code, severity and any additional information. Warnings should still count as warnings, so the viewer offers Ignore when nothing worse than a warning is present.

MessageViewer is built from its own Message objects, probably a MessageCollection or a single Message, plus an optional icon and MessageLookupInfo. MessageViewer_Load turns the collection into grid rows. The client library reports problems as IADError items inside IADErrors, and the viewer has no way to take those. So the error dialog path, probably ErrorHandling.ShowErrors, needs something between the two, and that call site still needs a look.

I'd rather add constructor overloads that turn each client error into a Message and then chain to the existing constructors than give the viewer a second display path. Chaining keeps the grid, icon, lookup info, Ignore-for-warnings logic and load behaviour in one place. Each client error becomes a Message:
- Description becomes Text.
- Code becomes MessageCode only when it is non-zero, because zero means no code and I don't want a meaningless code shown or sent to lookup.
- Severity maps Critical, Error and Warning to the matching MessageType. Anything else falls back to Information, so an unknown value never becomes an error.
- AdditionalInformation goes into AdditionalProperties only when it is non-empty, so empty entries don't clutter the details.

An empty IADErrors gives an empty collection. The load code already handles that, since an upper bound of -1 gives an empty array.

A test should build an ADErrorsClass with two warning-severity errors, one of them carrying a code. It should check that two rows appear in order, with the second row showing the second description. It should also check that with ShowIgnoreForWarnings set, btnIgnore is visible because the worst severity is a warning. That covers the severity mapping feeding the viewer's existing warning logic.